After loading settings, a job or a part, the main window keeps showing the old values until something else happens to refresh them. Each reload also attaches another listener to the single, application-wide DAQ status, so every status change is handled once per reload. After any load, the window should show the loaded values at once, and each DAQ status change should be handled exactly once.

Today `LoadViewModel` runs at construction and again on every `LoadViewModelEvent`. Each time, it subscribes `ViewUnitsPropertyChangedHandler` to the current units and `DaqStatusPropertyChangedHandler` to `DaqStatus`. Units are swapped on reload, so subscribing per call fits them. `DaqStatus`, however, is created once in the App's startup and lives as long as the application. Every reload therefore stacks another copy of the same handler on the same object. I'll move the `DaqStatus` subscription into the constructor, next to the first `LoadViewModel` call, and leave the units subscription where it is. I'll also reword the comment so it speaks only of units. Unsubscribing the DAQ handler and re-subscribing on each reload would also work, but it is pointless work for an object that never changes.

For stale bindings, the window needs a signal once the model's objects have also followed the load. The App raises `UpdateBindingTargetsEvent` last, after settings, a job or a part load; the job and part paths now go through `ReloadSettings`. I'll handle that event by calling `NotifyPropertyChanged((string)null)`. A null name tells WPF that every property changed. The cast probably picks the string overload over the expression one. A test should load settings twice and check that one `DaqStatus` change reaches the handler only once. It should also check that after a job or part load, a bound property reads the loaded value.